The new planning modules, recipes and record states among them, build their items on the shared application item base. That base offers none of the settings they need. Items cannot be given a display order or a plant equipment id. They cannot report which module they belong to, and they have no common way to hand their configuration to clients. Products cannot be found by their business-system id or by full name when running. There is also no item for linking the reporting points of a folder so that their records join on chosen fields. Without these, every module would reimplement the same plumbing.

Today the abstract ApplicationsItem does very little. It creates a standard fields folder when it is created and reports whether the item is running. Product derives from it with only a constructor. The web-client item further down already uses a config property with a default, written with the fully qualified System.ComponentModel.DefaultValue. The recipe schema and record state manager that are coming both derive from ApplicationsItem. They sort their child items with ItemSorter, so they need ordering data. Putting that data on the shared base, and not on each module's classes, means every application item gets it once and in the same form.

The ordering becomes two config properties, DisplayOrderGroup and DisplayOrderIndex. Both are ints with DefaultValue(0), because the getters cast straight to int. An unset value has to come back as 0 from the config machinery, which the default attribute probably arranges. A null there would throw on the cast, so a new item reading both values without setting them is worth a test. PropertyMaskSets and EquipmentId are plain strings, and null is acceptable when they are unset. Since I am now importing System.ComponentModel for these attributes, I shorten the existing AppendSessionId attribute to DefaultValue(false). Its behaviour stays the same.

ModuleName asks ModuleDescriptor for the descriptor of the runtime type and returns its Name, such as "Planning". That saves callers from repeating the lookup. I still need to check what GetModuleDescriptor does for a type that no module claims, because ModuleName would fail there instead of returning something harmless. For client configuration I use a template method. GetConfigurationDescriptor is public and non-virtual: it creates a ConfigurationDescriptor, lets the protected virtual FillConfigurationDescriptor add values, and returns the result. The base fill adds nothing. I prefer this to making the getter itself virtual, because subclasses then only contribute values and can never return a half-built or null descriptor.

Product gains a ProductId config property and three static helpers. GetAll wraps project.GetItemsByType for Product. FindProduct scans that set for a matching id and returns null when nothing matches. FindRunningProduct looks the full name up in the project indexer and returns the result only if it is a Product that IsRunning. A missing name, an item of another type, and a stopped product all give null. Putting these next to the type keeps the lookup logic out of the module code that will call it.

ModuleLinks is a new displayable application item with two array config properties, ReportingPoints and Fields. The getters fall back to empty arrays when nothing is stored. That way consumers can iterate without null checks, and a freshly created link behaves as "links nothing" rather than throwing. The setters store the arrays as given. The class needs an icon resource under the name its ItemDisplay attribute uses. Registering the type wherever item types are listed probably also needs a look.

Tests should cover several cases. The two display-order properties should read 0 on a new item and round-trip a set value. ModuleName should return the expected module name for a known item type. GetConfigurationDescriptor should return a non-null, empty descriptor for an item that does not override the fill, and should include a subclass's values when it does. FindProduct should return the product with a set id and null for an unknown id. FindRunningProduct should return null for a stopped product, for a non-product name and for a missing name. ModuleLinks should return empty arrays before anything is assigned.